The SQL triggers this class builds for the POS master tables (POS master, item master, item rate, kit, group, category, tax and tax structure) each declare scalar variables such as a code or property id and fill them with a single-row SELECT from inserted, yet nothing ever reads them. The log rows are written straight from inserted or through the property cursor. This dead code makes the triggers look as if they handle only one row, and the kit trigger even puts Property_ID into its kit-code variable. The generated triggers should contain only what they actually use, and their logging behaviour must stay exactly the same.

This class builds each trigger body as a string, one line at a time. Every one of the After Insert,Update triggers opens the same way. It declares a @propertyid and a variable for the table's code. It then assigns these with statements like "select @itemcode=Item_Code from inserted". After that, the real work is done from the inserted set itself. For POS_ITEM_Rate the statement is "insert into POS_Data_Log(...) select 'S','ITEM RATE',@dt,Item_Code,Property_ID from inserted". The other masters open propertycursor over POS_Property_Master rows where Status='A'. The comments agree with this: the POS master takes its property from each changed row, and rates carry their own property.

So the variables are set and then never read. They are also wrong in spirit. Assigning a scalar from inserted picks an arbitrary single row when a statement touches several rows, and that pattern usually signals a trigger that is broken for multi-row updates. Anyone reading these triggers later would be misled. The kit trigger assigns Property_ID into @kitcode, which suggests a copy-paste slip and adds to the confusion. Since nothing depends on these values, the right fix is to delete the declarations and assignments. Rewriting them to be multi-row aware would only polish code that does nothing.

I have to be careful with @propertyid. In the triggers that loop over propertycursor, @propertyid is the FETCH target, so those declarations stay and I only remove the per-table code variable. In the POS_POS_MST and POS_ITEM_Rate triggers, @propertyid exists only to receive the single-row select. Both of these triggers take the property per row from inserted, so the variable and its select go as well. Before I remove it, I need to read the rest of the POS_POS_MST body and confirm it does not reference @propertyid or @poscode anywhere. A leftover reference to an undeclared variable would make CREATE TRIGGER fail with a "must declare the scalar variable" error. I also check that each code variable I drop (@itemcode, @kitcode, @groupcode, @catcode, @taxcode, @taxstrucode) appears nowhere after its select. The two tax-structure triggers both use @taxstrucode, and each needs checking on its own.

The @dt declaration and its single getdate() read stay where they are. That keeps the property that every log row written by one firing shares the same Ref_Date. The cursor declarations, the fetch loops and the insert column lists are left alone too, so the contents of POS_Data_Log should be unchanged.

Whatever runs these strings probably drops and recreates the triggers, or creates them only when they are missing. That needs a look. If it only creates missing triggers, existing databases would keep the old bodies. That is harmless, because the old bodies behave the same, but it is worth knowing.

A test should run the trigger creation against a scratch database and confirm that every trigger compiles. It should then do a multi-row insert and a multi-row update on POS_POS_MST and POS_ITEM_Rate and check that there is one log row per affected row, with the right code, Property_Id and a shared Ref_Date. For a cursor-based table such as the item or group master, it should check that a multi-row change produces rows for each active property, matching what the triggers produced before.